The people directory code has misspelled names in its public surface. The managed-properties list column constants use "Coulmn" where "Column" is meant, and the list data manager's method that seeds default rows is spelled "AddDeraultValues". The default view name constant has the same "Derault" typo. These misspellings hurt readability and searchability and leak into callers and tests. They should be corrected everywhere, with no change in behaviour.

In this file the managed-properties code reads and checks listItem values through Constants.ManagePropertiesListCoulmn_PropertyName. That happens both when looking for an existing property and when iterating items to get a managed property name. The setup routine also sets it as dataManager.PrimaryKeyColumnName and then calls dataManager.AddDeraultValues(). None of this is a logic bug. It is only bad naming, so I am renaming identifiers and nothing else. The null-check-then-ToString pattern, the "Text" primary key type and the CheckDuplicates flag stay exactly as they are. The string values behind the constants probably stay the same too, so the real list column names in SharePoint do not change and existing sites keep working. I'll confirm that in the constants file.

A rename like this has to be done across the whole project at once, or the build breaks. Besides this file, that means the Constants declarations themselves (PropertyName, DisplayName, IsMultiValued, CanBeDeleted and DeraultViewName), the ListDataManager method declaration, the property parser, the data helpers that add and delete list items, and the tests. The existing tests already pin the behaviour: default properties get seeded, there are 10 entries after EnsureList, and no duplicates appear when defaults are re-added. Updating their references and seeing them still pass is enough.